The card info screens carry many comments that only restate what the nearby code does: how a class label is chosen, where the level is cast to an int, which bonus applies to the player's own cards, how many stars or skill slots are needed, and when buttons hide at level 40. Some of these read as though odd behaviour were a deliberate rule. That makes the code harder to maintain and risks the notes going stale. Please clear out these narrating comments across the card info code without changing anything that the screens display or do.

Right now the card detail class documents itself line by line. There is a summary on the faction string fields saying which of them this class reads. Other comments say that the level is cast to int once and reused, that the class check is an exact type match so a subclass of MeleeCharacter or RangedCharacter ends up labelled Tank, and that the DalangCostums health bonus depends on Class.text being set first. Further notes say that CharacterBodies falls back to its first entry, that Stars needs at least three entries, that the skill arrays must cover every skill, that the spell cooldown is not rounded, and that both buttons hide at level 40. The same habit shows up in the smaller info popup and in the upgrade list item's InitializeUI summary.

The problem is not that these comments are wrong today. Each one repeats the statement right below it, and several describe accidents of the implementation as if they were promises. The subclass-to-Tank comment is the clearest case. It turns what is probably an oversight in a GetType() equality check into something a reader might feel bound to keep. The comments about array sizes and setup order read the same way: they describe preconditions the code never checks, as though writing them down were enough. The faction summary claims which fields the class reads, and that claim goes stale the moment someone uses another one. I would rather the code speak for itself than carry prose that has to be kept in step by hand.

I thought about rewriting the comments into shorter, neutral notes, or turning the preconditions into real guards. Rewriting still leaves text that can drift. Adding guards or changing the type checks would change behaviour, and that is a separate decision for a separate piece of work. So this pass only deletes the comments, and every statement stays exactly as it is. That includes the misspelled FIGHTTER_FACTION field name, the `(int)_data.CardLevel.DisplayLong` casts, the rounded and unrounded cooldown paths, and the `>= 40` check.

The care needed is mechanical. I have to remove whole comment blocks, including the XML `<summary>` wrappers, without touching the declaration or statement that follows. I also must not leave a stray `///` behind, because that could turn into a malformed doc-comment warning. The popup class and the upgrade item get the same treatment in the same sweep. Further files in this card UI area probably hold similar notes, and they need the same look so the style stays consistent.

No behaviour changes, so there is nothing new for a unit test to pin down. What has to hold is that the project still compiles cleanly with no new doc-comment warnings. The card detail panel should show the same class label, health, cooldown text, stars, skills and level-40 button state for player and non-player cards as it did before. The info popup should also still pass its values to the CardInfoData it finds. Any existing UI or snapshot checks for these panels should pass unchanged.